When an operator changes a value in the numeric data input box, the audit log line is built from a shared resource entry, `Resource.Demo.AddLog0`, instead of a format owned by the control. The log text should be defined where it is written, so every value change is reliably recorded. Each entry must keep the user, the control's log name, the entered cause, the type and address, and the old→new value.

The input control writes its log entry in two places. The first is the normal path that then switches on `Type` to write memory. The second runs only when `OnDataUpdate(value)` returns true, and the existing comment notes it logs even though nothing reaches memory. Both call `String.Format(Resource.Demo.AddLog0, ...)` with seven arguments: `Base.LoginName`, `LogName`, `Base.NumPad.CauseString`, `Type`, `Addr`, and the old and new values formatted with "F" plus `DecimalPlaces`. Depending on that resource entry ties the log to a class that is probably awkward to rely on while the surrounding namespaces are reorganised.

I will put the format inline as "{0} 数据输入框 {1} {2} {3}{4} {5}→{6}" at both sites and keep the argument lists exactly as they are. `Type` and `Addr` sit next to each other so they read as a single address, and the old and new values are split by an arrow. The other `Resource.Demo` call sites in the project still need a look. A test should set a value with `DecimalPlaces` of 2 through each path and check the exact log text, including "3.14" for 3.14159.